The purchase event on FacilitySpacesView is misspelled as ClickToPuchase. Anyone wiring up facility purchases has to remember the typo, and it looks wrong in code and comments. The event should be correctly spelled ClickToPurchase everywhere it is declared, raised, subscribed to, or mentioned.

FacilitySpacesView declares a public PurchaseHandler event named ClickToPuchase. Inside a modal's Click lambda it raises that event with facilities, the prefab's sibling index and the type. In AlertUtils, the facility purchase alert builds a fresh view, calls RenderNewFacilities, and only then subscribes purchaseHandler to it. Two comments there repeat the misspelled name. The fix is only a rename of the event to ClickToPurchase. It changes no behaviour: subscription stays after rendering, the confirm button stays hidden, and the sibling index is still read at confirm time.

Since it is a public event, renaming it breaks every subscriber that uses the old name. I update the declaration, the raise site in the view, the subscription in AlertUtils and both comments together, then search the project for any other ClickToPuchase reference, such as other scripts or UnityEvent bindings, before finishing. Keeping an old alias event is not worth it for an internal typo. A clean compile is the main check. A quick test can confirm that clicking a facility's modal still invokes purchaseHandler with the right index and type.